The design and upgrade catalogue pages each build their draggable panel background separately: the same box, the same position and size, and the same sliced "panel" sprite. The screens do the same with their title label and back button. These copies can drift apart. Each part should be defined once, so that every page and screen gets an identical background, title and back button, and a layout tweak lands everywhere at once.

Right now Register_GuiDesignPanel and the upgrade panel's registration each make a "Background" box under the root at local position (0, 0, 10) with size (600, 600, 1). They wrap it in Draggable so that dragging moves the carousel, hang a sliced "panel" sprite named "Sprite" under it, and assign it to panel.backgound. The two copies are identical, so I'll pull them into one helper that takes the page GameObject and returns the draggable background. Each registration then assigns its result. I'll leave the misspelled backgound field name alone, because renaming it would touch the panel components and probably serialized data. A base prefab or inheritance between the two panel types is more than this needs. They only share this one piece, and their item layouts differ: six items in one, three labelled rows in the other.

The scene builders have the same pattern. The help, menu, design and upgrade scenes each place a TitleLabel at (0, 350) and a BackButton at (-200, -350) that sends onBackButtonClick to the controller. Some use At and some set localPosition directly. I'll give each its own shared helper in Scenes. A test should check that both panel prefabs still get a Background child with a Sprite child and a draggable component, at the same transform as before.